The drag-drop docking code in this file still refers to the dragged-pane case by the unclear name n045D, both for the drag source kind and for the member on the drag data. It should use the Pane name, so the file builds against the rest of the docking code and reads clearly.

When a drop completes, the handler checks whether dragData.SourceKind is the pane kind. If it is, it calls n174E on the dragged pane and reuses that pane's n15F9 alignment. Otherwise it asks manager.n16E8(state) for a new alignment. Later, a switch on the source kind has a case for the same pane kind, where only the dock style, direction and state change through manager.n16EB. Both places spell the enum member and the drag-data property as n045D. Since no other file changes, DockContainer.DragSourceKind and the drag data probably already expose Pane, so these references are stale.

The fix is a pure rename at four spots: the if condition, the two dragData accesses, and the case label. Behaviour stays the same. I'm leaving the other unclear names (n174E, n15F9, n16E8, n16EB) alone, because renaming them would reach beyond this file. The comment above the if also mentions n045D, so I'll change it to Pane as well. The main check is that the file compiles. A test should confirm that dragging a pane keeps its own alignment and that other drags get a fresh one from the manager.